When an Active Directory group that a user selects contains nested groups that refer back to each other, or one group is nested under several others, expanding the selection into computers walks the same groups over and over. With a true cycle the walk never ends. Each group should be expanded at most once per run. Computers reached through more than one group may still be listed twice.

Today AddChildren takes an entry path, binds to it, and checks the schema class. A computer adds its short name to ChildrenList. A group walks every value of its "member" property and calls AddChildren again on each one. Nothing records which groups have already been expanded. If group A contains B and B contains A, the recursion probably keeps going until the stack runs out or the worker hangs. Even without a cycle, a group nested under two parents is walked twice. I want a cheap guard that lives for the length of one background run.

I'll keep a list of visited group paths as a field, because the recursive signature already carries ChildrenList and adding another parameter would touch every caller. I'll clear it at the start of OnBackgroundWorker_DoWork, next to where m_failedServer is reset, so each run starts fresh. The group branch then runs only when strEntryPath is not in that list, and it records the path before it recurses, so a cycle stops on its second visit. A group that is already visited simply falls through and is ignored, the same as any other class. I'm leaving ChildrenList duplicates alone, because the task says repeated computers may still appear, and I'll update the summary comment to say so. A List lookup is linear, which is fine for typical group counts. The paths are compared as exact strings, so two spellings of the same group would probably not match. A test should build a two-group cycle and check that the walk finishes and each computer appears. It should also check that a second run is not skipped by leftover state.